The AI controller keeps its randomly picked shot in a class-level integer named `p` and its picked shot variation in one named `j`. It also normalises the shot-selection weights into locals called `temp1` and `sum1`. With names like these, it is hard to follow how one random pick ties together the hit position, the hit time, the target depth and the launch angle across two separate methods, and the comments have to make up for it. Rename these to say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

The controller has a line of one-letter integer fields: `i, j, k, p, miswingCalculation`. Two of them carry real meaning. `j` holds the index that `Choose(shotVariationProbability)` returns, and that index is used at once to read `xtargetPosAI` from `selectedShotVariation`. `p` holds the index that `Choose(temp1)` returns inside the movement code, and it is used to read `hitPositionAI` from `selectedhitPos` and `timeTaken` from `selectedhitTime`. Later, in the hit handling, the same `p` reads `zPositiontarget[p]` and `throwAngle[p]`. That later use only works because `p` is a field that outlives the call which set it. The existing comments already have to spell this out.

The problem is how easy the code is to read. A reader seeing `zPositiontarget[p]` cannot tell what `p` is without tracing back to the other method. `temp1` and `sum1` also hide the fact that they are normalised weights and their total. I plan to rename `j` to `selectedVariation`, `p` to `selectedShot`, `temp1` to `weights` and `sum1` to `weightSum`. I will update the two comments that mention `p` so they use the new name.

I could turn these into locals or pass the index between methods instead. I won't. `selectedShot` really does need to persist between the movement call and the later collision handling, so it has to stay a field. Changing that would alter behaviour and is beyond this cleanup. `selectedVariation` is only used right after it is set, so it could become a local. I keep it a field anyway so the field list stays one declaration and the change stays a pure rename. `i` and `k` are plain loop counters or unclear and not my concern here. I leave them alone.

Both fields are private by default, since they have no access modifier. They should not be set from the inspector or from other scripts, so renaming them should not break serialised data. That is probably true, but I should still search the project for any reflection or string-based references to be sure. The normalisation loops keep the same bounds, `weights.Length` equal to `selectedhitPos.Count`. The existing rule also stays: `shotSelctionProbability` must be at least that long. If the weights sum to zero, the division gives the same result as before. The `AIManager` setup code is getting a similar rename of its `temp` variable to `controller` alongside this, and it does not affect these fields.

Tests should fix the behaviour, not the names. With a seeded random source and the same probability arrays, the chosen shot and variation should produce the same `hitPositionAI`, `timeTaken`, `xtargetPosAI`, `zPosition` and `alphaAngle` as before. In particular, the depth and angle used on the hit must come from the index chosen in the most recent `aimovementBall` call.